When a user answers No to the date-change confirmation, the From and To date pickers keep showing the rejected date instead of reverting. Also, if loading account requests fails for any reason other than cancellation, the user gets no message. Both should behave sensibly.

On No, the FromDate and ToDate handlers call Set with the backing field passed as its own new value. The comment says the intent is for the bound picker to drop the rejected date. But Set probably compares old and new values and raises nothing when they are equal, so no notification fires and the picker keeps the rejected date. Raising PropertyChanged for FromDate and ToDate directly forces the binding to re-read the unchanged field, which is what the comment asks for.

In the load routine, only OperationCanceledException is caught. Any other failure probably escapes the async method unhandled. I will add a general catch after the cancellation one, so that cancellation stays silent, and show an Information alert through VMService.DialogService.AlertOnUI. After the alert, result probably stays null, so the existing null check skips the rest. Tests should check that declining raises PropertyChanged for the date property, that a faulting load shows the alert, and that a cancelled load does not.